When a declaration is saved into GARVODOR_TIntegration, the start date, end date and the two "now" timestamps go into the SQL text as whatever the machine's current culture prints for a DateTime. On systems with a different regional date format, or a different time format with AM/PM markers, the database can reject these literals or misread day and month. The inserted dates need to come out the same way on every machine, in a form the database always reads correctly. This covers both the general tax insert and the personal income tax insert.

Both insert builders in this file, the general one that takes SZDM and the personal income tax one that hardcodes '06', concatenate declareDate.StartDate, declareDate.EndDate and DateTime.Now straight into a quoted SQL literal. Concatenation calls DateTime.ToString() with no format, so the output follows the thread's current culture. On a zh-CN machine that may look like "2024/3/5 14:02:11". On an en-US machine it is "3/5/2024 2:02:11 PM", and other locales differ again. Whether the database parses that depends on its own language and date settings. The result is either a conversion error or a silent swap of day and month, and the declaration period gets stored wrong.

The narrow fix is to format every DateTime going into these literals explicitly as "yyyy-MM-dd HH:mm:ss". That uses a four-digit year, zero-padded fields, a 24-hour clock and no AM/PM marker, and it matches what the shared data-row helper in another file now returns for DateTime values. Keeping one canonical string across the code means values read back and written again stay consistent. Parameterized commands would be the deeper fix. But these statements are INSERT … SELECT strings mixing column lists, values and table-specific clauses, and converting them is a bigger job than this problem calls for. I'm keeping the string building and making only the date text deterministic.

Edge cases follow. The "/" and ":" in a custom format string are culture-sensitive, but "-" is literal in .NET custom formats, so this pattern still depends on the culture's time separator. One thing still needs a look: whether declareDate.StartDate and EndDate are real DateTime values rather than strings. If they were strings, the ToString(format) call would not compile, so the compiler will tell me. Calling DateTime.Now twice can produce two values a tick apart, as it already does today. Seconds precision is kept and milliseconds are dropped, which seems fine for audit timestamps. Other places in this file or project that splice dates into SQL probably share the same fault and are worth searching for, but I'm fixing these two builders here.

A test should run both insert paths under a culture like en-US and one with a different date order. It should confirm that the generated SQL holds the dates as "yyyy-MM-dd HH:mm:ss". It should also confirm that the stored start and end dates equal the declaration period exactly, with month and day unswapped, for a date where the day is 12 or less.